This tree view still refers to operation statuses by the old per-view names for success, new, in-progress and queued. The sibling tree views are moving to one shared set of status values, and this file no longer lines up with them. Bring it onto the same vocabulary. The protected root and its machines should still show the success image. The unprotected root and its groups should still show the not-yet-run image. Groups with work running or waiting should still show the busy icon. Children should still be rebuilt only after a resource enumeration finishes successfully.

Today this view drives node icons and data refreshes from four `SMOperationStatus` members. `STATUS_SUCCESS` marks the protected root and each VM under it, and it is also the only status that lets a `ResourceEnumOperation` replace children. `STATUS_NEW` marks the unprotected root, the groups appended beneath a parent, and the VMs added during a resource update. `STATUS_IN_PROGRESS` and `STATUS_IN_QUEUE` together make a protection group show the busy image and return early, before the state image is set.

Each tree view grew its own spelling of the same idea. One uses `Succeeded`/`InProgress`/`Pending`, another `SUCCESS`/`PENDING`/`INPROGRESS`, another the `SMOPERATION_STATUS_*` family. The enum is being collapsed to one lifecycle: `OperationNotStarted`, `OperationStarted`, `OperationProgress` and `OperationDone`. This file has to follow, or it stops building against the shared type and drifts in meaning from the others.

The mapping needs care rather than a blind rename. Success becomes `OperationDone` and new becomes `OperationNotStarted`. For the busy check, I map in-progress to `OperationStarted` and in-queue to `OperationProgress`. That matches how the sibling view pairs `InProgress` with `OperationStarted` and `Pending` with `OperationProgress`. The busy test needs two distinct values here so both the running and the waiting state keep producing the busy icon. I could add a helper such as "is busy" on the enum, but that would be a wider redesign. Keeping the explicit two-value comparison matches the surrounding views and keeps the edit mechanical.

The edge I most want to check is the remainder of `ApplyNodeImage`, past the busy branch. It probably picks a state image per status, and any case labels or comparisons there must use the new names too. Otherwise a node could fall through to a default image. The same goes for code elsewhere that builds the operations reaching the refresh handler. If the producer still sets an old success value, the `OperationDone` guard would never fire and children would never be replaced. I still need to look at where operation statuses are assigned.

A test should pin down four things. The protected root and its VMs get the done image. The unprotected root and newly appended groups and VMs get the not-started image. A protection group whose status is either `OperationStarted` or `OperationProgress` gets `ApplicationControlImages.BUSY` and keeps its previous state image. A `ResourceEnumOperation` rebuilds children only when its status is `OperationDone`, while any other status still updates the root's icon without touching the children.